Three behaviours need fixing, and the tests should say so. Updating a user mapping (UpdateYhdy) with only some fields, for example just xh, resets the unsent age fields to 0. When a user already has a record item with sjid 5, AddJtetbjzd numbers the next item from 5 instead of 501. And UpdateYypj with an invalid ypj value answers "要修的数据不存在，请检查请求参数" ("not found"), which hides the real problem. Partial updates should keep stored values, numbering should start at 501, and the error should name the bad field.

These tests now pin down the current bugs as if they were intended. In the user-mapping test, an update that sends only xh=3 is expected to leave qsnl at 0. That matches how YhdyModel works today: an absent or empty age always falls back to 0. I want the test to expect 1, probably the qsnl the row is created with earlier in the test, so a partial update keeps stored ages. A new row should still get 0, which is why the service checks for the DefaultValue sentinel and does not keep whatever is there.

For record items, the test inserts the 'not listed' row with sjid 5 only after the two adds. By then 501 already outranks 5, so the bug never shows. GetJtetbjzdBzzdid takes the top sjid like '5%', so if 5 is the only match it returns 6. Moving the insert ahead of the adds tests the case that goes wrong. The fix excludes sjid 5 in the query. The assertion stays 501 and 502, and the direct-inserted row stays out of GetJtetbjzdList.

For UpdateYypj with ypj=yes, validation fails, and today that ends in the same "not found" branch as a missing row. The else branch should return validateCode when it is set and keep the old text only for a truly missing row. The test then expects "是否需要评价为空或者类型错误". The successful ypj=true update just before it stays unchanged.